In the export handler behind cmdGenerate, the folder dialog variable is named originFolderDialog. It actually picks where the comparison file Vergleich_Avis-Gutschrift.txt gets written, so the name misleads readers. Rename it to describe its real role. Behaviour must not change.

cmdGenerate_Click opens a FolderBrowserDialog inside a using block. If the user confirms with OK, it builds the output path from the selected path plus the fixed file name Vergleich_Avis-Gutschrift.txt. After that it reads the DataTable bound to dgVariance and returns without a message if nothing is bound. The variable is called originFolderDialog, which suggests a source folder, but the dialog only picks the destination. That is a naming mistake, not a logic mistake. I rename it to outputFolderDialog so it matches outputFile, in the same spirit as the other renames in this cleanup, such as obj becoming converter and arrray becoming keywords.

The variable appears three times: the using declaration, the ShowDialog check, and the SelectedPath read. All three must change together, or the code won't compile. Nothing else depends on the name, because the variable is local. No test is needed. A build plus a quick export check is enough to confirm the file still lands in the chosen folder.